The TMC message grids are moving away from a DataTable behind them: the grid itself now holds the message rows. The tests still cast the grid's DataSource to a DataTable, add rows through it and count its rows, so they no longer fit. They should add rows through the grid, including a row typed one cell at a time, and check that cells left untyped read as unchecked and zero. The round trip through save, clear, load and Delete should still hold. Ideally the test also stops leaning on whatever state the message-mode checkbox starts in.

Right now the TMC tests treat DGRID_TMC_1 as a view over a DataTable. The on/off test casts DataSource to DataTable and adds a row with a null number so the table's auto-increment fills it in. The save/load test builds a Func over the table, adds two rows through it, and reads rows back through DataRow.ItemArray. It also still prints a leftover "DBG" Console.WriteLine. Once init_tmc_table gives the grid its own columns (three of them checkbox columns) and load_tmc_message adds object arrays straight to the grid's Rows, DataSource is null, every one of those casts yields null, and the row access through it fails.

So the tests need to talk to the grid the way the form now does. Adding a row becomes grid.Rows.Add with the number given explicitly, since no auto-increment assigns it anymore. Reading rows back becomes a small helper. It walks grid.Rows, skips the new-row placeholder that the grid keeps at the bottom, drops cell 0 and joins the rest. Going through app.Ui keeps it on the UI thread. Emptiness after BT_CLEAR_TMC_1_Click is then just an empty array, and the Delete-key check compares the remaining row's text rather than a count. That is a stronger check, because it shows the right row went away. I could keep a row count, but comparing contents costs nothing more.

The case worth pinning down is a row the user types partially. The DataTable used to supply DefaultValue false and 0 for missing cells. Now the form's CellValueChanged handler has to fill in the number and the defaults. The test adds an empty row, then sets only column 4 to 7, column 3 to true and column 7 to 9, in that order. The first value set should fill the remaining cells, and the later sets overwrite their own. The expected text is "False False True 7 0 0 9". After save and load, the extent keeps only its low three bits as the record packs it, so 9 comes back as 1 and that row reads "False False True 7 0 0 1". The old second row used 65535 and 7 for location and duration. Those values go away, because the point of this row is now that the untyped cells are zeros.

The on/off test has two ordering issues as well. CK_RDS1_TMC_MSG_MODE was toggled with !Checked, so the value it ends at depends on the designer default and cannot be asserted. I set it true and then false. That makes sure a change event fires whatever it started at, and I can assert TMC_MSG_MODE is "0". The query_remote_cmd readback of the LTN shares the command socket with the messaging. So I run it, along with the LTN, MSG_I and mode assertions, before clicking BT_RDS1_TMC_ONOFF_Click. Only after the click do I assert TMC is "ON" and wait for the "1 0 1200 3000 2 3" message.

Outside the tests, the form code drops its System.Data import, and this file drops it too, since nothing here uses DataTable or DataRow anymore. The DBG line goes as well. I should still look at get_tmc_messages, save_tmc_message and DGRID_TMC_1_KeyDown to confirm they read grid cells and not DataSource. I also need to check that they skip the new row, or the first row could be mis-read.

What the tests should fix in place: a fully specified row survives save, clear and load unchanged. A partially typed row gets unchecked flags and zeros before it is saved. The extent comes back masked to three bits. Delete removes exactly the selected row and leaves gDgrid_del_flag at 0. And the message-mode setting reaches the device as "0" when the box ends unchecked.